The client cannot make most union (guild) requests. It has no way to create a union, search for one or list them by page, or apply to join one. It also cannot view pending applications or the member list, donate, open or buy from the union shop, or ask for the union's buff info. The UI for these features has nothing to send, so the screens stay empty or do nothing. Each of these requests should be sendable with the layout the server expects. That lets the union features work end to end.

This file holds the client-to-game request messages. Each one is a small MsgBase subclass. It owns a MsgHead, bumps the key sequence in its constructor, and reports a fixed length from GetMsgLen. It writes the head and then any payload in GetBytes, reads them back in the same order in FromByteArray, and supports resend through PrepareResendSeqID. Several union requests already exist, such as CGMobileUnionBidReq, CGMobileUnionBossInfoReq, CGMobileUnionGetManorInfoReq and CGMobileUnionRankListReq. The basic lifecycle requests and the shop, donate, apply and member-list requests are missing, so the union UI has nothing to send.

I will add the missing requests in the same pattern, not with a shared helper or a generic parameterised request. That pattern already has three shapes: header-only requests, requests with one uint after the header, and requests with a fixed-width string. Keeping every message a flat, self-describing class fits how the rest of this file is built. It also lets the request dispatch keep using each class's wCmd and isTCP constants. All the new requests are TCP, like their union neighbours.

The lengths follow from the header being 20 bytes, which is what the existing header-only messages report. CGBuffInfoOfUnionReq, CGMobileUnionApplyListReq, CGMobileUnionMemberListReq and CGMobileUnionShopInfoReq carry nothing else and stay at 20. CGMobileUnionApplyReq (unionToApply), CGMobileUnionDonateReq (donateId), CGMobileUnionGetUnionListReq (pageIndex) and CGMobileUnionShopBuyReq (itemIndex) each add one uint, for 24. CGMobileCreateUnionReq and CGMobileUnionSearchReq each carry a union name written as a 26-byte fixed field, for 46. I keep the 26 in both the Write and the Read so a round trip stays symmetric. Long names get cut to fit the field, so the UI should probably limit input length rather than rely on the server rejecting it. The string fields start as string.Empty so GetBytes never writes null. I also place the classes in alphabetical position, as the file already orders them.

Other code has to change with this. Each new wCmd points at a constant such as CG_MOBILE_CREATE_UNION_REQ or CG_MOBILE_UNION_SHOP_BUY_REQ. Those constants need a look in Constants, and they need values that match the server's command IDs. Several replies also matter. The member-list request is only useful if GCMobileUnionMemberListExtInfo actually decodes something. Right now it is header-only at 20 bytes. It needs an array of 8 MobileUnionMemberSimpleInfoExt entries, built in the constructor so none are null, plus a validEleNum count, for a length of 120. The UI should read only the first validEleNum entries. Any dispatch table that maps command IDs to classes probably needs the new requests registered as well.

For testing, each new message should survive a round trip. Fill the payload, call GetBytes, and feed the buffer to FromByteArray on a fresh instance. Then check that the fields match and the header length equals GetMsgLen. I would check the three sizes of 20, 24 and 46 explicitly. A name of exactly 26 bytes and a longer one should both behave predictably, and the empty name should encode without error. For the member-list reply, a test should check that 120 bytes decode into 8 non-null entries and the right validEleNum.

One edge I will leave alone is the uint fields having no range checks here. Page index, item index and donate id are checked by the server, and the request classes in this file never validate payloads. Adding checks only to the new ones would make the file inconsistent.